The application always ends up on the cash payment screen after the corporate home screen. There is no way to reach the fastbuck start screen. Starting the program with "fastbuck" should show the same home screen, and the cash payment button should then open the fastbuck screen with the same details filled in.

Right now frm_homeCorp keeps a frm_mainScreenCash field. btn_paymentCash_Click always creates that form and copies the maintaining branch, company name, branch code and the other values into it, all upper-cased. The entry point is going to pass a "fastbuck" mode, so the home form needs a public bool it can set before Application.Run. Then the click handler picks Form1 or frm_mainScreenCash depending on that bool.

Form1 has the same setters as frm_mainScreenCash, but I don't think the two share a base class or interface. Extracting one would mean touching both forms. So I'm typing the field as dynamic, and the existing chain of assignments stays as it is. The cost is that the setters are only checked at run time. If Form1 is missing one of them or has it with a different type, that only shows up as a runtime binder error when the button is clicked. I still need to confirm every property the handler sets exists on Form1 with a compatible type. dynamic also needs the Microsoft.CSharp reference, which should be checked. A test should click the payment button in both modes and check which form appears and that its fields match the upper-cased inputs.